The generated automation facade interface in the AUTOSAR.ECUCParameterDef… namespace declares its EcucIntegerParamDef members with the bare name IEcucIntegerParamDef. This covers the AddNew method, the AddNew range method and the list property. The bare name is resolved through the surrounding namespace and usings, so it may bind to a different interface of the same name than the intended one, or become ambiguous. These members should refer unambiguously to the AUTOSAR403 ECUCParameterDefTemplate IEcucIntegerParamDef. COM and .NET clients would then get the intended type, and the facade would not break when more same-named interfaces appear.

Right now the interface declares AddNewEcucIntegerParamDef(string ShortName=null), AddNewEcucIntegerParamDefRange(string[] shortNames) and the EcucIntegerParamDefs getter. All of them use the short name IEcucIntegerParamDef. The enclosing namespace is torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.ECUCParameterD…, and the type the generator intends lives in AUTOSAR403.ECUCParameterDefTemplate. An IEcucIntegerParamDef probably also exists nearer in scope, so the short name can silently pick the wrong interface or fail to resolve.

A file-level using or an alias would be fragile here. Names like IAsynchronousServerCallPoint and IIEEE1722TpAvConnection exist in several parallel AUTOSAR and AUTOSAR403 namespaces, and the other generated files are already being rewritten to global::-qualified names. So I write the full global::torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR403.ECUCParameterDefTemplate.IEcucIntegerParamDef in each of the three signatures. This keeps the output uniform with the rest of the regenerated code. The global:: prefix also guards against a nested namespace called torneTec shadowing the root. The MarshalAs SafeArray/VT_DISPATCH attributes and the GeneratedCodeAttribute stay exactly as they are, so the COM marshalling shape does not change.

Implementing classes have to return the same qualified type, or they stop satisfying the interface. I still need to check them and any callers that assign results to the other IEcucIntegerParamDef. The generator template should emit these qualified names, so that regeneration does not revert the fix. A test should check by reflection that the three members' return types, with the array element type for the range method and the property, are the AUTOSAR403.ECUCParameterDefTemplate interface. It should also confirm that the assembly compiles without ambiguity errors.